The code that builds the settings UI in DentalConfigControl has local names that make it hard to follow. Several separate blocks each create an Auto-height row and all call it `rowDefinition5`, even though there is no numbered series behind the 5. The change handler that toggles a dependent label's visibility names its argument `s2`, which says nothing about what it holds. I'd like these locals renamed so each one says what it is. This is purely a readability cleanup: the grid layout and visibility behaviour must stay exactly as they are.

The grid-building routine appends Auto-height rows in three places. One adds a row to `settingsGrid` after a spanning control is placed. One adds a row to `workingGrid` for a spanning text block and then advances `rowInWokingGrid`. The third adds a row only when the setting is not replacing an existing row in the outer grid. Each of these blocks declares its own local `rowDefinition5`. The 5 looks like a leftover from some numbering that no longer means anything, and seeing the same odd name in three places suggests a link between them that doesn't exist. Each local is scoped to its own if-block, so naming all three `rowDefinition` causes no conflict. I'm leaving the `rowInWokingGrid` spelling alone to keep this narrowly about the names that mislead.

The dependent-label handler is attached through `dependentSetting.OnValueChanged`. The comment there says it fires for any setting's change, so the lambda checks `ReferenceEquals(dependentSetting, s2)` before setting the label's Visibility from `cb.IsChecked`. Calling the parameter `changedSetting` makes that comparison read as what it is: is the setting that changed the one this label depends on. I also need to check that the new name doesn't clash with any local in the enclosing scope, since a C# lambda parameter can't reuse an enclosing local's name. Nothing visible nearby uses `changedSetting`, but I'll let the compiler confirm it.

I'm not pulling the repeated three-line row creation into a helper. That would be a structural change, and this is meant to be a pure rename. Because only local identifiers change, nothing outside this method is affected and behaviour is identical. No new test is really needed. An existing layout test, if there is one, should still pass with the same row counts and the same collapse and expand behaviour for dependent labels.